In the CNC window opened for the "E_328B_PB" machine, the column of buttons (Open, AT, LVL, Setup, CNC, Spindle) can show clipped captions or reach past the window's edge. Every button should be visible, wide enough for its whole text, and fully inside the window.

The CNC window's button column is sized and placed by layout code that probably doesn't look at what each caption needs. A PictureButton can report the width its text needs through Suggest_Width. If the column uses a fixed width, a long translated caption gets clipped. If the column is widened without moving it, it can run past the client area. The fix should size the column from its widest text, the way the stacked side tabs in the main window are meant to work. It also has to check that the widened column still fits inside the form rather than just growing.

The test opens the window through With_Window with the "E_328B_PB" machine. For each of the six buttons it checks three things: the button is Visible, its Width is at least CInt(Suggest_Width), and F.ClientRectangle contains its Bounds. The failure messages carry the button name, and for the width check also the width, so a failure is easy to read. I still need to check whether Spindle and AT are shown on every machine type. If they are hidden on some, only this machine pins the behaviour.